On the planet-surface scene the binoculars moment does nothing useful. Opening the crate and taking out the binoculars starts an empty dialogue, so Aled never takes them, never looks through them, never spots the French camp, and the camera never shows the ladder down the cliff. Aled also sits under a separate item wrapper instead of being the item himself, and English cannot be driven by dialogue animations. The scene should play the whole binoculars exchange with both characters animating, so the story beat works and can be checked end to end.

Right now the surface setup gives the player a PlayerMoveMono but nothing that lets a dialogue drive English's animator. Aled is built as a child "Aled" under an "AledItem" object that carries AledOutsideItemId and the ItemDestination, and his dialogue hangs off that wrapper. The crate's BinocularDialogue is created with dialogue<DTOwner>, an owner with no nodes, so the moment the binoculars come out there is nothing to say or play. The Binoculars object gets BinocularItemId at creation with no hand pivots filled in, and the ladder has no camera a cutscene could switch to.

The binoculars beat needs both characters to animate inside a dialogue. English hands over the binoculars, then Aled raises them, then a line about the French camp, then a cut to the ladder. That means English needs a DialogueAnimationView with his animator and Characters.CE, the same way Aled already has one for Characters.AJ. English's controller also has to accept a Binoculars trigger into Interaction Gags.Binoculars and back to idle. The controller builder elsewhere now adds that action alongside the airlock and surface ones, so here I only have to point the view at English.TheAnimator and Characters.CE.

For Aled, keeping the wrapper splits him in two: the item identity, destination and dialogue on one object, and the animator, agent and body on its child. Collapsing it so "Aled" is the item means AledOutsideItemId, ItemTransform, ItemDestination and the Dialogue all live on the object that moves. The alternative is to keep the wrapper and point things at the child, but that leaves the destination marker on a parent that does not follow him as he walks by root motion. ItemTransformId is new on him, probably because the item code looks the transform up through it once there is no wrapper. His animator also needs to go from the Binoculars state into Binoculars.UseBinocularsIdle on BinocularsLook, and from there leave either by TurnOnSpot back to walking or by SHOULD_TURN into the turn blend tree. The old plain exit from Binoculars back to walking stays.

The dialogue itself I build with the same node helpers the file already uses. There is a statement helper and a ProgressStory helper that sets a private field by reflection, so an animation helper follows the same pattern. It fills AnimationNode's private chrAnimation with a CharacterAnimation for a character, a clip named after the state, and a length. The lengths are one second each for now. The clip carries only the state's name, so whatever plays it has to go by that name and not by clip data; that still needs a look. After the second statement a SwitchCameraNode targets CutsceneCameras.CliffLadderCamera. That camera has to exist, so the ladder gets a child camera with a CutsceneCameraView for that id. The ladder is set inactive at the end of its setup, so whether the camera can be found while the ladder is hidden is an edge case to watch.

The binoculars object now gets BinocularItemId after its pivot children, with AledHandPivot and EnglishHandPivot as new children, so the hand-over has somewhere to attach in each hand. The crate's opening line gets an explicit 0.8f, probably a shorter display so it does not overlap the crate animation.

A test should open the crate, trigger the binocular dialogue, and check the order: Aled's first line, English playing Interaction Gags.Binoculars, Aled playing Binoculars.Binoculars, the camp line, the active camera switching to the cliff ladder camera, then English's ladder line. It should also check that talking to Aled still reaches his landing dialogue and marks the landing now that the item is Aled himself.